Several test classes each define their own private waitFor polling helper, and the copies differ in sleep interval and in how they decide at the deadline. Tests that wait for asynchronous effects should share a single polling helper with one consistent behaviour, so the copies stop drifting apart.

Right now each test class has its own waitFor. One loops while the time is before the deadline and the condition is false, sleeps 200 ms, then returns one final call to the condition. Another checks inside a time-bounded loop with a 200 ms sleep and calls the condition once more at the end. The touch-panel tests use a third form: poll, return false once past the deadline, sleep 100 ms. At least one test also calls SerialStandIn.waitFor, whose definition I still need to look at. Because these behave slightly differently, the same wait can take a different time depending on which class it sits in.

I'll make the 100 ms version a public static on TestDatabase, since every test class already uses that class. It calls the condition on every iteration and returns true the moment it holds. It returns false only once the deadline has passed and the condition still fails. There is no extra trailing check.

Then I'll remove the private copies and point the callers at TestDatabase.waitFor. That includes the SerialStandIn caller, whose helper probably can then be deleted. After that I'll drop the unused System.Threading and System.Reflection usings where nothing else needs them. The usual timeouts, 3000 to 20000 ms, are far above the interval, so the finer polling should not change any outcome.